The descent has only one reload pickup, so nothing in the scene shows that collecting a second reload while the first is still active extends it. The scene should contain two reloads back to back. The rapid-reload effect should then stay on for about twice as long, and the player test should be able to check that.

Today the aid loop in SceneBuilder walks a fixed array of four kinds (reload, energize, shield, spread). It places each pickup on the rail at m[4] + 12 * i, tags it "Powerups", gives it a trigger box and sets powerupType. There is exactly one reload, so the stacking path is never exercised. I will put a second "reload" at the front of the array and bound the loop by kinds.Length instead of the literal 4. That way the count cannot drift from the array again.

Inserting at the front would push every later aid 12 units further along the rail. To avoid that, I will offset the position by (i - 1). Energize, shield and spread keep their old spots, the original reload stays where it was, and the new reload sits 12 before m[4]. That spot still needs a check that the rail is valid there.

The player test should pin down three things. After the first window, wdRapidReload is 1 and wdPowerupDuration[0] is above 28. It is still 1 after 32 more seconds. It only drops to 0 after a further 30 seconds.